The invoice list query reports a total discount per invoice, but that total ignores the fourth discount field stored on the invoice header. Any invoice that uses that field shows too small a discount. The total should include all four discount amounts so reports and screens agree with the invoice.

This query selects everything from tbl_axFaktorHead and works out two totals. Takhfif is Takhfif1 + Takhfif2 + Takhfif3, and Avarez is Avarez1 + Avarez2 + Avarez3. The header also carries a Takhfif4 column, and the sum leaves it out, so the Takhfif total comes up short whenever that fourth discount is set. The smallest fix is to add Takhfif4 to the same expression, keeping the alias Takhfif so anything that reads that column keeps working. Avarez keeps its three terms because nothing points to a fourth levy.

Two edge cases matter. If Takhfif4 can be NULL, the whole sum becomes NULL. I expect the column defaults to zero like the others, but I still need to check its definition. Other queries in this file or in reports probably build the same Takhfif total, so they need a look for the same gap. A test should take an invoice with a nonzero Takhfif4 and check that the returned Takhfif equals the sum of all four fields.